When two hit notifications arrive in the same frame, the second one makes the hit handler throw, because hits are stored keyed by arrival time and both share the same time. That hit is lost. Every hit should be recorded, even when several arrive within one frame.

Right now the notification handler calls dataHits.Add(Time.time, hit). Time.time is constant within a frame, so a second notification in the same frame reuses the key and Dictionary.Add throws. The doc comment on dataHits already describes this. I could switch to a list or queue, or key by a counter. But code elsewhere probably depends on the dictionary's float keys as timestamps, so changing its type means checking every reader. Keeping the key as a time avoids that. My fix: if the key is taken, step to the next larger representable float by incrementing the bit pattern through BitConverter, and repeat until I find a free key.

This keeps each key almost exactly at the arrival time and preserves ordering by key. Time.time is non-negative, so incrementing the int bits moves upward. The edge case is a frame time of exactly zero, where the next value is a tiny denormal, which is still fine. The comment needs updating to describe the new behaviour. A test should fire two or three hits with the same Time.time and check that no exception is thrown, all hits are stored, and their keys are strictly increasing.